The balancing list and the balancing search each carry their own copy of the sort-by-column logic. The copies look up the row property by the chosen field's name and fall back to the last-updated date. Keeping two copies in step is error-prone. Both views should sort through one shared rule, and what users see should not change.

Today the paged list view builds a `key` by reflecting on `BalancingItem` for a property named after `OrderField`, falling back to `Updated`. It then calls OrderBy when `OrderDirection` is Asc and OrderByDescending otherwise. The search view repeats the same reflection but tests the other way: it sorts descending only when `OrderDirection == Desc`. I want a single static `Order` on `BalancingRecords` that takes the rows, the field and a `descending` flag. Each caller keeps its own direction test, so the list passes `OrderDirection != Asc` and search passes `== Desc`. Any value that is neither Asc nor Desc keeps behaving as it does now in each view.

The filtering by folder and `BalancingStatus` and the `Take(PageSize * pageCount)` paging stay in the list view, with the filtering run before the ordering and the paging on the ordered result as before. A test should pin down three things: each field sorts both ways, an unknown field name falls back to `Updated`, and both views give identical order for the same input.